In the shift data-access code, the helpers that flatten a shift into a row and save its periods use one-letter locals, `n` and `m`, for the two shift subtypes. A reader has to trace each cast to know which is the normal shift and which is the sum shift. Rename them so the intent is plain. Behaviour, SQL and results must stay exactly the same.

Two helpers take a ShiftInfoBase and try `as` casts. ShiftRow casts to ShiftInfo into `n` and to ShiftInfoSum into `m`. It builds an anonymous row where CycleDays is 1 when the value is not a ShiftInfo and SumMinutes is 0 when it is not a ShiftInfoSum. SavePrds first deletes the SHIFTPERIOD rows for the shift. It then casts to ShiftInfo into `n` and returns early if that is null or DayPrdList is null. Otherwise it flattens each day's periods into parameter objects for the insert. The letters carry no meaning, and `m` versus `n` is easy to misread. I'll call the variables `normal` and `sum` after the two subtypes. That matches the tidying going on elsewhere in the codebase, where vague locals such as `callback`, `flag` and `drivers` get descriptive names.

This is a pure rename, so nothing else has to move. The anonymous-type member names come from the explicit `CycleDays =` and `SumMinutes =` assignments, not from the locals. The `p.PrdID` projection and the SQL parameter names also stay as they are. I keep both null checks and the defaults of 1 and 0 exactly as written. A test should confirm that ShiftRow still returns those defaults for each subtype. It should also confirm that SavePrds still deletes and then inserts the same rows, including the early return when DayPrdList is null.